When older purchase records that lack the Tax2Amount or Tax3Amount elements are loaded, each purchase detail shows 1 for those tax amounts. These records never had a second or third tax, so a default of 1 adds a phantom tax charge. That can distort totals and reports built from the loaded details. A missing second or third tax amount should load as zero. The default of 1 for the matching tax rates should stay as it is.

The projection that builds each PurchaseDetailModel from its XML element fills in defaults for elements that older records lack. Tax2Amount and Tax3Amount are each checked with c.Descendants(...).Any(). When the element is missing, they fall back to 1, the same default the comment gives for the second and third tax fields. A multiplicative rate defaulting to 1 may make sense. An amount defaulting to 1 means one currency unit of tax that the record never had. That is the bug: the defaults were probably copied from the rate fields. Index already defaults to 0 and Discount to null, so amounts falling back to 0 fits the rest of the block.

The fix is to make both fallbacks 0 and to update the comment so it says that the rates default to 1 and their amounts and Index to 0. It should also still say that empty text is the default where an element is missing. I am leaving the rate defaults, parsing and culture handling alone. Anything downstream that summed or compensated for the old phantom 1 probably needs a look. A test should load a detail element without Tax2Amount and Tax3Amount and assert both are 0, while the rate fields still come back as 1. A second case with the elements present should confirm their values still parse with the invariant culture.